The connector library has several rough edges. Calling executeQuery or getSpecificData on an instance that was never connected throws instead of showing the usual warning. getSpecificData should return null in that case. Statements leave their connection open after running. Filling a list view a second time stacks new column headers onto the old ones. The connection string breaks when a password or other value contains characters such as ";" or "=". I want each failure reported through the normal warning dialog, connections closed once work is done, headers replaced, and credentials passed through intact.

Today the connection string is assembled with string.Format, dropping DNSHostname, DatabaseUsername, DatabasePassword and DatabaseName straight into "Server=...; User id=...". A value containing a semicolon or equals sign splits the string into bogus keys. I'll build it with MySqlConnectionStringBuilder instead, setting Server, UserID, Password, Database and Pooling = false, and return its ConnectionString. The builder quotes values as needed, so I don't write my own escaping, and pooling stays off as the comment describes.

The unconnected case fails because executeQuery and getSpecificData only catch MySqlException. With no usable connection, the failure is probably a NullReferenceException or InvalidOperationException, which escapes mysqlError entirely. I'll widen both catches to Exception, so every failure goes through mysqlError. getSpecificData then keeps its documented result of null on error, and I'll reword its comment from "a MySqlException" to "an error". closeDatabase calls conn.Close() unguarded, so it gets a null-conditional call. Otherwise any close on an instance that never connected throws before the log line runs.

executeQuery's comment says every statement starts from a freshly opened connection, but nothing closes it afterwards. I'll call closeDatabase after the success log and update the comment to match. The routine that ends with result = res gets the same treatment. In both, the close sits inside the try, so a failure skips it and still reaches the catch. The list-view filler adds one 80-pixel column per field without clearing, so I'll clear lst.Columns first and note that headers replace earlier ones.

A test should build a fresh MySQLConnectorLibrary with no connection and call executeQuery and getSpecificData. It should assert that at least one dialog appears, that every dialog title is "Warning!" (probably the title mysqlError uses), and that getSpecificData returns null.